After the PATH registration is applied, the code declares a throwaway local variable, `ignored`, that exists only to receive the `out` result of the settings-change broadcast, and nothing ever reads it. Drop it, so the intent is clear and the code is tidier, while keeping the broadcast behaviour exactly the same.

Today `IntPtr ignored` is declared just before the comment block and passed as the last argument to `SendMessageTimeout`. Nothing reads it afterwards. The P/Invoke needs an out argument, so I cannot leave it off. C# discards (`out _`) express "I do not care about this value" directly and remove the dead local, so I am using one instead of renaming the variable or adding an overload without the out parameter. An overload would mean another extern declaration for no gain.

The call's arguments stay as they are: the 0xffff broadcast handle, message 0x001a, the "Environment" string, flag 2 and the 1000 ms timeout. The broadcast is still skipped when `ApplyPathRegistration` returns false, so runtime behaviour does not change. Discards need C# 7 or later, and I should confirm the project's language version allows them. No test change is needed beyond checking that the file still compiles.